When a dungeon's drop list contains a blank or non-numeric entry, such as a trailing comma or a stray space-only slot, loading throws a FormatException and the whole drop table fails to build. Bad entries should be tolerated and treated like zero, so they are simply skipped.

Right now the comma-separated drop string in _tempDiaoLuoInfo is split, and each piece goes through int.Parse into _intItemArr. The later loop already skips zero ids, so "101,0,205" produces two rows. Any piece that isn't a valid integer, including an empty string from a doubled or trailing comma, makes int.Parse throw. One bad cell in the config then breaks loading for the entry. I'd rather not wrap the loop in try/catch, because that would drop the valid ids too. Filtering out empty pieces would also miss garbage text. int.TryParse writes 0 when it fails, and the existing skip-zero check then handles that entry for free.

I'll update the comment so it says blank or non-numeric entries read as 0. A test should check that "101,,205" and "101,x,205" each give the same two drop rows as "101,0,205". It should also check that a plain valid list is unchanged.